The four phone numbers on this contact object are plain strings, so callers have to parse and format each one themselves, and handling drifts between them. Phone numbers should come back as structured phone values built from the stored data, matching how the other phone-bearing object is moving.

Today Phone1 through Phone4 each read and write a raw string through GetValue<string>() and SetValue, so anything the stored value holds beyond the digits has to be unpicked by every caller. Another business object is losing its PreferredPhoneNumber integer at the same time, which probably means per-phone details are moving into the stored phone value itself. So I am making these properties typed as Phone. The getter wraps the stored string with Phone.Of(this, …), passing the owner, and the setter serializes back with Phone.XmlOf. Storage stays a single string per slot, so no schema change is needed. I prefer this over adding parallel typed properties beside the strings, which would leave two ways to read the same field.

Edge cases: a null or empty stored value must give back something sensible from Phone.Of, and assigning null has to survive Phone.XmlOf. Values stored before this change, likely bare numbers rather than XML, still need to read correctly. Every caller that assigns or compares these as strings has to be updated, and that still needs a look. A test should round-trip each of the four slots, cover null, and cover an old plain-number value.